The device tests for the new-sweet screens each build their own signed-in user with friends and walk past the welcome screens. The timeline, friends and sign-in tests repeat the same setup, each a little differently. The new-sweet tests also check server-side visibility through an extra stranger user, and they hold the answer-from-a-card case, which belongs with the timeline tests. What is wanted is one shared way to start from a logged-in user on the timeline. The sweet tests should check only what the app sent. Posting a public text should also show it at the top of the timeline.

Today StartAsync in NewSweetTests creates Bob, Cat, Dan and Ann. It sets Ann's first_loop_validated flag, makes her friends with Bob and Cat, and calls RefreshFirstUserDataAsync as the log-in would. Then it loops on TestDevice.Device.Start, tapping nextButton while the screen is WelcomeActivity. TimelineTests has its own UsersAsync and Open that do nearly the same, plus a logout and a reset of Manager.IsFirstLoaded. FriendsTests has MeAsync, and PushSignInTests has its own loop to reach the login screen. These are four copies of one setup that can drift apart, and they already differ in whether they log out first.

I want one helper on the test server side, MainUserAsync(name, friends...), that gives a fresh main user past the first loop, logged in and friends with the given users. I also want TestDevice.Start to carry the welcome loop. After that StartAsync is five lines and returns only Me, Bob and Cat. The other test classes switch to the same helpers. The extra steps TimelineTests did, the logout and the IsFirstLoaded reset, have to be covered by the shared code or kept where they matter. I still need to check which one does each, so no test starts from a stale cache or a half-loaded timeline.

Dan existed only so that Reached, through Store.CanSee, could show that a stranger does or does not see a sweet. That tests the server's visibility rules, not the app's screens. What the device is responsible for is the sweet it posts: type, content, visibility and, for locked sweets, the receivers. So I drop Reached and Dan. The public text and friends-only emoji tests keep their visibility checks of 1 and 2. The GIF and boost tests assert sweet.Receivers directly, Cat alone and Bob alone. That is tighter than before, because the old checks counted the sender as reaching their own sweet, and the receivers list says only whom the app chose.

The answer test posts a sweet from Bob, refreshes the timeline and answers from the card's answersLayout. It is about the timeline card, and issue 7 already lists answers. So I move it to TimelineTests. I update the header comment of NewSweetTests to point at it, so nobody thinks answers went untested. The shared post helper and Row probably move out of TimelineTests into the common test code. NewSweetTests then uses TestDevice.Row.

The gap this leaves open is whether sending from the new-sweet screen actually refreshes the timeline behind it. The first test therefore becomes TabButtonOpensThePickerAndTextGoesPublicThenShowsOnTheTimeline. After the success view on MainActivity, it asserts that row 0 holds a timeline_text_content_textview with "Hello all". Row 0 is the newest card, and the fresh user has only that one sweet, so the check does not depend on order among others. If hidden-public filtering applies on this path, the sweet might not show. That needs a look at the default of Manager.HidePublic when TestDevice.Start runs, since Open in TimelineTests sets it explicitly.

The tests should pin down several things. The picker opens from the tab. Each editor posts the right type, content and visibility. Locked sweets carry exactly the chosen receiver. Back steps back and cancel closes. Shared text, links and images open their editor filled. The public text appears first on the reloaded timeline. Renaming the first test is deliberate, so the new expectation is visible in test output.